The data contract classes, including GetJMJobDataLinkResp, still hand their class and field ids to Cdef and Fdef as unsigned literals. The message layer's id parameters are moving away from unsigned (probably to int), so these classes need to pass plain literals to keep building. The id values themselves must not change, because peers rely on them.

In GetJMJobDataLinkResp, getClassDef builds a Cdef with 352539864U. The jobList field is described twice with 4692475U: once in the getFieldDef switch and once in getAllFields. The sibling classes (ValidateJobTokenRequest/Response, GetJMJobDataLinkReq and the one using (UInt32) casts) follow the same pattern. If the constructor parameters become int, a uint literal has no implicit conversion to int and the build breaks. A plain positive literal fits either way. So I drop the U suffix and the casts rather than adding (int) casts, which would only swap one explicit type for another.

Every id here is below int.MaxValue, so nothing overflows. Any id at or above 2^31 elsewhere would need a closer look. I also keep the jobList list flag (true, false) unchanged, and make sure both jobList entries in this file stay identical. The other contract files not listed still need the same check. A test should confirm that getClassDef reports 352539864, and that getFieldDef(4692475) and getAllFields return matching Fdefs with id 4692475, type CLASS, and the list flag set.